When a player finishes a song group, attribution should get a milestone event named after the group (for example "SongGroup5") and the player's level should be set to that group number. The analytics "PuzzleGroups:GroupCompleted" event should still go out. Setlists (special packs) must not send a milestone. Nothing guards this today, so a regression would go unnoticed.

PuzzleGroupManager raises a private static event, s_puzzle_group_completed_event, when a group finishes. Subscribers wired up during scene load send the AppsFlyer milestone and player level, and probably also queue the analytics event. No test calls that event directly. Playing a whole group through would be slow and brittle, so I fetch the delegate by reflection and invoke it on a group made with SocialScene.add_current_group("Group 5", ...). I note the AppsFlyer event count first and clear pending() so only this call's output is checked. Then I assert that the last AppsFlyer event is "SongGroup5", that PlayerLevel is 5, and that a pending "PuzzleGroups:GroupCompleted" entry carries GroupNumber "04". That value is zero-padded and one lower than the name's number, which is probably an index, so I pin the current value as it is.

For the setlist case, I set m_is_special_pack on the same group and fire the event again. The AppsFlyer count should be exactly one above the baseline, meaning the second call sends nothing. Because the event is static, subscriptions would build up across tests. The shared teardown therefore needs to null s_puzzle_group_completed_event, the same way it already resets s_puzzle_completed_event.